This file no longer builds against the reworked sync layer. The cloud tree upload contract now comes from Sync.SMK, not Sync.JALTALOR, and the person-MRU update no longer takes its flag under the old name. The file should compile again with its current behaviour kept. It also needs one way to publish the UserLoggedIn event with the user's signed-in state, so that sign-in changes reach subscribers.

The file imports global::Sync.JALTALOR and refers to the cloud tree upload service by its Jaltalor interface name. That contract now lives in Sync.SMK as ISmkCloudTreeUploadService. Other files are handling the move with a using alias, and I'll do the same: IJaltalorCloudTreeUploadService points at global::Sync.SMK.ISmkCloudTreeUploadService. That keeps every existing reference in this file unchanged instead of renaming each use. I'm also dropping the `Connectivity = FTM.Connectivity` alias. Inside namespace FTM, `Connectivity` probably already resolves to that namespace, so the alias likely adds nothing or causes ambiguity. I still need to check that no reference depends on it in a way the plain namespace lookup misses.

The person-added handler calls UpdatePersonMru with the named argument bIdRequired: true. The parameter appears to be called addPerson now, so the call must use that name. The value stays true, so behaviour should not change, but I need to confirm in UpdatePersonMru's signature that the parameter means the same thing. Raising UserLoggedIn is currently ad hoc. I'll add one private helper that raises it through EventExtensions.Raise with an EventArgs<bool> carrying the sign-in state. A test should check that subscribers get both true and false, and that adding a person still updates the MRU.